The script that drives the ticket-buying section copies prefab parts (the info window, the digit columns, the "+", "=" and price texts) with Instantiate and then adds `as GameObject` to each result. Those casts do nothing: every object passed in is already a GameObject, so the result already has that type. They clutter the code, draw redundant-cast warnings from the IDE, and suggest a type risk that does not exist. Please remove this noise so the copying code reads cleanly. Gameplay and animations must stay exactly as they are now.

In this manager, every clone is made by passing a GameObject to Instantiate and then applying `as GameObject`. That holds for the window taken from Section_Prefab, the digit buttons built in the ten-step loop, the "Num" text under Window/NeedPrice, and several texts in the answer animation: the "+" and "=" signs and clickPriceGo copied from numList[0], fullGo copied from clickPriceGo and later from rightPriceGo, and rightPriceGo copied from windowGo's NeedPrice/Num child. Each result goes into a local or field declared as GameObject.

The casts are redundant because Unity's generic Instantiate<T>(T original) matches a GameObject argument exactly. C# overload resolution picks it over the non-generic Instantiate(Object), which needs a widening conversion, so the call already returns GameObject. The `as` therefore never changes the value. It cannot produce null here either, since a GameObject is always a GameObject. Its only effect is noise, plus the hint that the result could be some other Object, which misleads readers.

I will drop the `as GameObject` from each of these calls and change nothing else. I am deliberately not doing the other cleanups this code suggests, such as replacing `transform.parent =` with SetParent, caching the repeated GetComponent<TextMesh>() lookups, or switching to the Instantiate overload that takes a parent. Each of those could subtly change transform behaviour or ordering in the animation, and none of them is what was asked. Keeping the edit purely about the casts makes it easy to review and guarantees identical runtime behaviour.

A few things need a look before I am sure it compiles. numList is probably a List<GameObject> or a GameObject array; if it held plain Object, the generic call would return Object and assigning it to a GameObject local would fail to compile. The compiler will settle that immediately. Removing the casts also relies on the generic Instantiate overload, which exists only in newer Unity versions. The project's Unity version should be confirmed, though the code already uses generic GetComponent and is probably on a version that has it. Every variable receiving a clone is already typed GameObject, including windowGo, which is assigned without a declaration here. So no declarations need to change. No other file has to change, because this only affects local expressions.

Edge cases stay as they are. If a Transform.Find lookup such as "Window/NeedPrice/Num" or a digit name built from getName fails, the `.gameObject` access throws before Instantiate is ever called, with or without the cast. The half-transparent copy still gets the colour (0,0,0,0.5), the "=" sign is still rotated 90 degrees, and the "+" signs and digit columns keep their positions, because none of those lines change.

No new unit test is needed since behaviour does not change. The meaningful checks are that the project compiles cleanly with no new warnings or errors, and that one round of the section plays through. That round should confirm the right-hand window appears with the hidden expected total, the ten digit buttons sit in their column, and the answer animation clones the expected total and moves it onto the player's sum, leaving its translucent ghost behind, exactly as before.